Several scripts in the game use terse or misleading local variable names. Level4 is one of them: the spawned Yasaki object sits in a variable called Crowd, the pickup spacing is called bit, and a random bad pickup is assigned to a projectile variable that is never read. Other scripts have names like jme, ex/ey, hold and jumpBtn for a skip button. This makes the code harder to read and maintain. Rename these locals so they say what they hold, and drop the unused ones. Gameplay behaviour must not change.

In Level4 the setup code instantiates the Yasaki prefab at the player's x and stores it in a local named Crowd, then only sets its name to "Yasaki". In the bad-pickup spawning routine, the instantiated pickup goes into a local called projectile that is never used afterwards. The pickup layout uses bit, which is maxEnemyDistance rounded to an int and divided by pickupsPerMinute. It works as a bucket width: each pickup's posX is drawn between bit*i and bit*(i+1), plus buffer. The names hide what the values mean, and the dead projectile local adds noise.

My plan is to rename Crowd to yasaki, since it matches the prefab and the name the object is given. I'll rename bit to spacing in both the good and bad pickup loops. For the unused pickup I'll call Object.Instantiate and discard the result, and drop the "as GameObject" cast, because nothing needs the reference. I could instead keep the variable under a better name, but keeping a name that is never read makes no sense. The same cleanup runs across the other scripts: Copper's jme/fme become jumpInterval/fireInterval, PlayerController's ex/ey become shieldX/shieldY, BFGGun's hold/hold2 become upperShot/lowerShot, Level1Tutorial's jump* fields become skip*, and NPC's unused tmp goes away.

Nothing else has to change, because these are all locals or private fields, so no other code refers to them. The one thing to check is that the Level1Tutorial fields are not used by name anywhere else in that class, such as in an OnGUI method, before I rename them there too. A test only needs to show the behaviour is the same: the same prefabs spawn at the same positions and posX ranges, and the project still compiles.